Holding the charged explosion at full charge keeps draining the player's tension, so tension gained mid-charge is lost even though the charge can't grow further. A full charge should stop drawing tension and explode while the button is still held. I also want it confirmed that keys held past the ultimate's end, and their release, cast nothing more.

In aa_ChargedExplosion the charging loop runs while the button is pressed, the owner has tension, and explosionChargeTension <= Owner.MaxTension. AddWithLimit clamps the charge at MaxTension, so once full it equals the max and the condition stays true. The loop keeps calling AddTension with a negative amount every frame while the charge stays the same. Holding the button therefore bleeds away any tension gained during the charge. Changing the comparison to a strict < ends the loop the moment the charge reaches the max, so the explosion fires with the button still held. Adding a separate "is full" check would do the same job less directly.

In the charged-explosion test I give 100 tension and hold Q for a while. Then I add 40 more and keep holding, probably long enough to reach full charge. The test should check that the explosion radius is the maximum, 8, and that roughly 40 tension is left, in a 35–45 range to allow for per-frame drain rounding. In the ultimate test I hold Q and E together past the ultimate's end while adding tension. Then I release and wait. The state should be back to Normal with tension at 100, which shows no second cast fired on hold or release.